The UI screens that derive from Screen2D still declare their button and toggle handlers with the old EQEQEvent parameter type. The 2D UI event type is now called Event2D, and the handlers need to follow it. Until they do, the handler signatures no longer match the delegate the buttons invoke, and the screens break. Every screen's handlers should take the current event type, so gameplay, menu, stage detail, skill and tower UIs keep working and stay consistent.

In this screen, GamePlayUI, the handlers OnSkip, On2X, On4X, OnMoveHold, OnCamAngle, OnSkillOpen and OnPause each take an EQEQEvent parameter. None of them reads that parameter. They read widget state such as _btn2X.val or _tglCamAngle.val, play a sound through SoundManager, and call into GameManager. The event type they are wired to is being renamed to Event2D across the UI layer. The handlers are probably bound through a delegate that expects that type, so they have to take it or they will not compile or bind.

The fix is a type rename only. I keep each method name, its access level and its body as they are, since the bodies never touch e. I could drop the parameter, or add an overload that still takes the old type, but either would break the delegate shape and leave two names for one concept. A plain rename keeps the wiring working.

The same rename has to happen in MenuUI, TowerUpgradeUI, TowerPlaceUI, StageDetailUI and SkillUI. That includes the protected and private handlers in SkillUI, and OnResetYes and OnResetNo, which are passed as callbacks to _YesNoPopupScr.SetPopup. The popup's callback type probably has to agree as well, and that still needs a look. I should search the project for any EQEQEvent left behind. A test mostly means the project compiles, and then each button still fires its handler: Skip forces the game start, and the 2X and 4X toggles still switch speed.